In the exam result page builder, every piece of text from the exam data goes through a helper called `Du` before it is written into the HTML. The name says nothing about what the helper does, so readers have to open it to learn that it HTML-encodes and maps null to an empty string. The code comment about encoding data refers to this same unclear name. I'd like the helper and the comment to say plainly that this is HTML encoding. The generated page must not change.

The result page is built as one long string in a `StringBuilder`. Each value taken from the exam data goes through a small internal static helper, `Du`, before it is placed in the markup. These values are the title, the subtitle, project titles, question numbers from `QuestionNo.Source`, the video URL used in an `href`, task text, check labels, failure details and the step explanation. `Du` just calls `System.Net.WebUtility.HtmlEncode(s ?? "")`, and its doc comment only says that null becomes an empty string. The name itself is unclear. A reader looking at any of the interpolations has to jump to the definition to find out that the value is being HTML-encoded, and the comment above the card markup ("passes through Du before it goes into the HTML") has the same problem.

What I want is for each call site to say what it does. I'll rename the helper to `Html`. The markup already wraps each call in HTML tags, so the short name fits: `{Html(r.Task.Text)}` reads naturally, while a longer name like `HtmlEncode` would repeat the framework method and make the already dense interpolated strings harder to scan. I considered removing the helper and calling `WebUtility.HtmlEncode` directly at every site. That would spread the `?? ""` null handling over nine places, and the fully qualified name would take over lines that are mostly markup. Keeping one helper keeps the null rule in one place.

The behaviour must not change. The body stays `WebUtility.HtmlEncode(s ?? "")`, so a null detail, label or explanation still becomes an empty string, and every character that was encoded before is encoded the same way now. The signature keeps `string?` in and `string` out, and it stays `internal static`. The conditional parts of the markup stay as they are. A failure note is still added only when the check failed and the detail is non-empty, the video link is still written only when the URL is non-empty, and the explanation block still depends on `ShowSteps` and non-whitespace text. For the URL in `href`, `Html` gives exactly the attribute encoding `Du` gave, no more and no less.

The rename has to reach every use in this builder: the `<title>`, the subtitle paragraph, the project heading, the question-number span, the video anchor, the task paragraph, the note and label of each check, and the `details` body. The explanatory comment must name `Html` too, or it will point at something that no longer exists. Because the helper is `internal`, other code in the same assembly could be calling `Du`, and possibly a test project as well if internals are exposed to it. I still need to search the whole solution for other references before I rename. If there are any, the compiler will flag them.

There is a possible name clash. Inside this static class, an unqualified `Html` will bind to the new method. I should check that nothing else in scope is called `Html`, such as a type or a `using` alias, that would make the calls ambiguous or silently bind to something else.

A test should pin down that the output is unchanged. Render a result whose title, task text, check label and detail contain `<`, `&` and quotes, and check that they appear encoded in the page exactly as before. It should also cover a null detail and a null explanation, to confirm that null still becomes empty and does not throw. If a snapshot of the generated HTML already exists, it should match byte for byte after the rename.